After PlaceImageScaled puts an image on a print canvas, the next content lands at a fixed spot just under the header instead of below the image. Anything placed afterward overlaps or sits on top of the image. Content should flow beneath the image, whatever the image's height.

PlaceImageScaled sets the image's top to _currentY and its left to _leftMargin. When fitWidth is true it also sets the width. It then adds the image to the canvas and resets _currentY to _headerTop + 24. That reset ignores where the image was placed and how tall it is. If the image started lower than the header, or is taller than 24 units, the next item printed overlaps it. The doc comment describes this reset, so I'll update the comment along with the code.

The fix is to advance _currentY by the image's actual rendered height. The image hasn't been laid out yet, so I'll call Measure with infinite available size and read DesiredSize.Height. I'll round that up with Math.Ceiling and convert to int, because _currentY appears to be an integer. Ceiling guarantees we never land inside the last pixel row. A scaled image's desired height should reflect the fitted width. An image with no Source probably measures to zero, which leaves _currentY unchanged. A test should place a known-height image and check that _currentY equals the previous value plus that height, in both the fitWidth and natural-size cases.